The code that tracks UWF-protected volumes refers to drive letters as "drivers" throughout. This appears in the field that holds the protected drive letters, in the helper that fills it, in the public method on the WMI data source that queries protected volumes, and in parameter and local names. A "driver" is a different concept on Windows, so readers are misled about what these lists hold. I want "drive" used consistently in place of "driver", with behaviour unchanged. Tests that call the public method need to keep compiling and keep passing.

At construction the class fills two parallel lists once. One is m_protectedVolumes. The other is currently named m_protectedDriverLetters. It passes both lists to every exclusion, commit and overlay-file call on m_wmiDataSrc. The data source's GetProtectedVolumesAndDrivers queries UWF_Volume for protected current-session volumes. For each one it adds the VolumeName to one list and the DriveLetter to the other, and it substitutes an empty string when the letter is null, so volumes[i] and drives[i] stay paired. The values are plainly drive letters read from the "DriveLetter" property. The word "driver" is simply wrong, and it shows up in the field, the private wrapper, the public method, the doc comments, and locals such as driver in GetExclusionFiles.

The fix is a pure rename. In this class, m_protectedDriverLetters becomes m_protectedDriveLetters. The private wrapper becomes GetProtectedVolumesAndDrives, and its parameter becomes drives, with the summary and param comments corrected to match. In the data source, the public method gets the same new name. Its parameter and loop variable become drive/drives. In GetExclusionFiles the protectedDriverLetters parameter and the driver local are renamed as well. I'm deliberately not restructuring anything, for example merging the parallel lists into a list of pairs. That would be a reasonable cleanup, but it changes every signature that takes both lists, and it mixes a behavioural refactor into what should be a reviewable naming fix. The comments about the pairing invariant stay and only get their wording updated.

The public method name is the one part of this that is visible to callers. The test helper DataSource in the tests project calls dataSource.GetProtectedVolumesAndDrivers, so it has to move to the new name at the same time or the test build breaks. I should search the whole solution for "Drivers" and "DriverLetters". The other data-source methods that take the list pair, such as AddExclusion, RemoveExclusionFile, CommitFile and GetOverlayCachedFiles, probably also have parameters named protectedDriverLetters and locals named driver. Those are worth renaming for consistency, though parameter names don't affect call sites. I'm not keeping an obsolete forwarding overload under the old name. The method looks internal to this application and its tests, but I should still check whether anything outside the solution binds to it.

Edge cases are unchanged because no logic moves. A null for either list still returns early with nothing added. A null DriveLetter still becomes string.Empty. The WMI instance path string still formats with session, drive letter and volume name in the same positions. In the configuration summary, the comma-joined ProtectedVolumes text is still built from the drive-letter list, indexed alongside the volume count. I need to make sure that loop indexes the renamed field and doesn't accidentally reference the volumes list.

Strings passed to WMI must not change. That covers the "DriveLetter" property key, the query text, and the "DriveLetter='{1}'" path template. Only C# identifiers and comments change. A careless find-and-replace on "Driver" could otherwise touch something meaningful, so I'll review each hit rather than replace blindly.

For tests, the existing ones that go through DataSource already exercise the renamed method. Once they compile they should pass unchanged, and that is the main check. What they should continue to pin down is the invariant the rename must not disturb: after the call, the volumes and drives lists have equal length, and a volume without a letter yields an empty entry in drives, not a missing one or a null. A compile-level check that no identifier containing "Driver" remains in these files would also catch partial renames.